When the e-sign mode is plain AUTHENTICATION, the signature records the logged-on user, not the user who authenticated in the dialog. Both authentication modes should record the user id entered in the dialog, so the signature shows who actually signed.

Today `IsAuthRequired` returns true only when `strESign` equals `EsignDefaultAuthentication`. When building `SignFields`, that check decides whether `SignUserField` gets `eSignDialog.UserId` or `LogonInfo.UserID`. In the `EsignAuthentication` mode the user is asked to authenticate, but the check says no auth is needed, so the logged-on user is stored. The signer field then names the wrong person.

The smallest fix is to widen `IsAuthRequired` so it also matches `EsignAuthentication`. I could special-case the mode at the `SignUserField` assignment instead, but the helper is the single place that defines which modes are authenticated. Other callers of `IsAuthRequired` probably also need to treat this mode as authenticated, and I still need to check them for unwanted side effects. The comment above the assignment has to name both modes.

A test should cover two cases. In AUTHENTICATION mode, `SignUserField` holds the dialog user id. In a non-authentication mode, it still holds `LogonInfo.UserID`.